The host settings disagree with where some values really live. The new-authentication flag is read from and written to the Parameters table, but the recovery tool copies it, along with the fixed-sync-time flag, into the host's registry key. So the host ignores what the tool restores, and the fixed-sync-time flag cannot be read at all. The cache sync service and the releaser printer checks also need configurable timings (a server sync interval and how often releaser printers are sent and verified) with sensible defaults. A few parameters that nothing should use any more should go away.

Today `Settings` splits its values in two. The installation values are read straight from the registry under `HostKey`, and everything else goes through `GetBool`, `GetInt` and `Set` against the Parameters table on every access. `NewAuthentication` currently sits in the second group, as `GetBool("NewAuthentication", false)` with a matching `Set`. The recovery tool writes that flag and `FixedSyncTime` into the host registry key, not into the table. As a result the host never sees a restored value, and there is no accessor for `FixedSyncTime` at all.

My fix is to move `NewAuthentication` into the registry region next to `MPSHostKey`. I also add `FixedSyncTime` there, which tells the cache sync to run its server synchronization only around midnight. I considered reading the table first and falling back to the registry. I rejected that because it leaves two sources of truth, and the table copy would silently win over whatever the recovery tool restored. One place, the one the tool writes, is simpler.

Registry values come back as objects. `MPSHostKey` already uses `Convert.ToString(Registry.Read(..., ""))`. For the flags I want a small private `GetRegistryBool` that runs `bool.TryParse` on that string and returns the parsed value only when parsing succeeds. This covers two cases: a missing value reads as the empty default, junk fails to parse, and both give false, which matches the old default. `bool.TryParse` ignores case, so "true" and "True" behave the same. The `NewAuthentication` setter writes `value.ToString()`, which gives "True" or "False" and parses back cleanly. `FixedSyncTime` gets no setter, because the host only consumes it. I'll also update the class summary so it says the registry holds the connection string (singular) plus these copied flags.

For the cache sync and releaser timings I add three ordinary table parameters through `GetInt` and `Set`. `SyncTormeTroServerInterval` is in minutes and defaults to 5. `TimeToSendReleaserLicensePrinters` and `TimeToVerifyLocalReleaserLicensePrinters` are in hours and default to 24. The doc comments should state the unit, since the names don't.

I'm also dropping `Timeout`, `NotifyUserByEmail` and `ReleaserValidationTraceActive`, which I believe are no longer meant to be used. Their callers still need a look across the solution, and the build will flag any that remain. Any caller of `NewAuthentication` keeps the same signature, so only the storage changes for them. Existing installations may already have a NewAuthentication row in Parameters. That row will no longer be read, so whatever sets this flag during setup or migration probably needs to write the registry value instead, and that deserves a check.

For tests, the fixtures already point `MONO_REGISTRY_PATH` at a temp folder and write `HostKey` values, so the flags can be exercised there. Writing "True" under the host key should make `NewAuthentication` read true, a missing value and a non-boolean string should both read false, and setting the property should round-trip through the registry rather than the table. The same checks apply to `FixedSyncTime` with values written directly. For the new integers, a fresh database from the create script should yield 5, 24 and 24, assuming `GetInt` falls back to its default when no row exists, which I should confirm. After a `Set`, the stored value should read back.